The configuration loader works, but parts of it are hard to read. Some type references carry full namespace prefixes that are not needed. Some locals have cryptic or misleading names: one is called `pre`, another `pnode`, a loop variable is literally named `var`, and a variable called `envName` actually holds an environment object rather than a name. A local helper is lower-case, unlike the rest of the codebase. I want this tidied to match the project's naming conventions so the parsing and merging logic reads clearly. Behaviour must not change at all.

Right now BsmConfig parses the YAML-derived JSON tree by hand in a few places and falls back to System.Text.Json deserialization elsewhere. The serializer options spell out System.Text.Json.Serialization.JsonUnmappedMemberHandling.Disallow in full. Yet the line just above it uses JsonStringEnumConverter with no prefix, so the namespace is probably already imported and the prefix is noise. In the same way, ResolveEnvironment reads BSM_ENV through System.Environment.GetEnvironmentVariable, and I want that written as plain Environment as well.

The Environment case needs a check before I drop the prefix. The class exposes Environments, DefaultEnvironment and DeployableEnvironments, and it works with a DeploymentEnvironment type. If anything in scope were named exactly Environment, an unqualified call would bind to it instead of the System type and fail to compile, or worse. I'll confirm there is no such member on BsmConfig and no conflicting type in the namespace. Then Environment.GetEnvironmentVariable is a safe simplification. The precedence stays the same: the requested name first, then BSM_ENV, then defaultEnvironment, with an empty string counted as a name. Other files in the project are getting the same treatment, so the style will be consistent.

The naming problems are mostly about readability. The local helper expect breaks the PascalCase convention used for methods everywhere else, so it becomes Expect, and I update its two call sites together. In the preprocessor block, pre and pnode become preprocessor and preprocessorNode. That makes the `with` updates read as what they are: building up PreprocessorOptions one setting at a time before the object is passed to the constructor. The deconstruction in the environment-variable loop uses `var` as an identifier. The compiler allows this because `var` is contextual, but it is confusing next to the real `var` keyword, so it becomes key. In the chain merge, the loop variable envName is misleading because the Select maps each name to Environments[n], so DeepMerge receives an environment node, not a string. I'm calling it environment.

I considered going further, for example pulling the preprocessor switch into its own method or replacing the hand parsing with a deserialized DTO. Both would change structure and error paths. The messages such as "preprocessor.unknown must be 'error' or 'keep'." and the unknown-setting exception are part of what users see, so I'm keeping this purely to names and qualifiers. Nothing about control flow, messages or precedence moves.

A few edge cases need a look. The new local name environment differs only in case from the System.Environment type. C# is case-sensitive, so the local won't shadow the type, but I'll check that nothing in that method refers to Environment unqualified in a way that could now read ambiguously. The sqlCmdSyntax rule stays as it is: an explicit null keeps the default of true, and any non-boolean value fails the check. Environment variables still override shared variables of the same name, ignoring case, after flattening. Only the loop variable's name changes there.

For testing, there is no new behaviour to pin down, so the existing config tests should pass unchanged. Any that exist should cover the preprocessor settings, including null for sqlCmdSyntax and a bad unknown value, unknown root keys being rejected, BSM_ENV precedence, and extends-chain merging order. If BSM_ENV resolution or the chain merge lacks coverage, a small test there is worth adding, since those are exactly the spots where the renames and the dropped qualifier could matter.